When a sim widget reuses a sim controller that another widget already has open, the sim is loaded a second time. Going back to a page whose sim view is already open should show that one view. The camera should stay on the sim scene and there should be no duplicate sub-window or reset state.

Right now the widget looks in SimController.inst for a controller whose CurrentSim matches. If it finds one, it reuses it. If not, it constructs a new one. After either branch it always calls load() and then open(). So a reused controller gets load() again even though it is already loaded and already has its view. That probably rebuilds the scene or adds another window. The sharing comment already says the shared simView's window is what gets added, so loading again works against the point of reusing the controller.

The fix is to call load() only in the branch that creates a new controller and keep open() for both paths. I could guard inside load() instead, but the widget is where the new-or-reused choice is made, so the call belongs there. I also update the comment. A test should navigate away from the sim view page and then back via PrevButton. It should check that the "Overview" state shows again, that TopWindow has a single sub-window, and that uxCamera uses the scene's SimCamera. The test fixture grows by a module, a section and pages, so the count assertions change to match.